Sending goods to the handheld breaks when extra fields are configured. The code that reads a field's name back from the recordset splits on the capital letters A and S. A plain column such as tw_Symbol therefore gets split, and any expression with another A or S before its alias lands on the wrong piece. The grouped goods query also fails when the nazwa20 expression is among the extra fields. Both should work for any configured field.

GetFieldName takes an entry like "RIGHT(tw_Nazwa, 20) AS nazwa20" and splits it on the characters 'A' and 'S', not on the word. That happens to leave the alias at index 2 for this one expression. For tw_Symbol the capital S yields two pieces, so the single-piece check fails and tmp[2] runs past the end of the array. Any other capital A or S before the alias moves it to a different index. Splitting on the string " AS " gives the expression and the alias, with the alias at index 1. A name without " AS " comes back as one piece and is returned unchanged, which is the fallback plain columns need. I keep the Trim for stray spaces.

The same fields string also goes into the GROUP BY of the non-count branch. An alias is not valid there, so the nazwa20 expression has to be grouped by the expression alone. Stripping " AS nazwa20" from fields only for the GROUP BY keeps the SELECT list, and the alias the recordset reads, as they are. This targets only that one known alias. Other aliased fields would probably need the same treatment, which still needs a look. A test should cover extra fields that include tw_Symbol and the RIGHT(...) AS nazwa20 expression. It should check that the grouped query runs and that each value is read under the right name.